The CW tone level in CwToneTracker does not follow the keying. Once a tone at the target frequency stops, Level stays high instead of dropping, so key-up looks the same as key-down to anything that reads it. Level should rise while the tone is keyed and fall close to zero shortly after the key is released, while still tracking a continuous stream across blocks.

Process runs a plain Goertzel recursion: temp = sample + _coeff·_z1 − _z2. Its poles sit on the unit circle, so with zero input _z1 and _z2 keep oscillating at the target frequency without losing amplitude. The quantity z1² + z2² − coeff·z1·z2 is exactly what that free oscillation conserves, so power holds steady after key-up. The one-pole smoothing only follows it, and Level never falls. An on-frequency tone also keeps building the state, so the level depends on how long the key was held.

I will damp the resonator rather than reset it. Resetting per block goes against the point that Level reflects a continuous stream, and would tie decay to block size. With a damping factor r of 0.99, the recursion becomes x + r·coeff·z1 − r²·z2. The power expression has to change to match: z1² + r²·z2² − r·coeff·z1·z2. Otherwise it no longer measures the damped resonator's energy. On-frequency energy then dies away within about 100 samples, and steady tone input settles to a bounded level. The 0.98/0.02 smoothing stays as it is. A test should drive 4800 samples of a 700 Hz tone at 48 kHz and check that the keyed level is clearly above zero. It should then feed 2400 silent samples and check that Level falls below a thousandth of the keyed value.